Several proxy business object classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, among them ReceptacleMatrix, PeriodSettings, PlacementOffset, PrinterBoardStop, ClusterRecipeList and PlacingAreaSpecificSupportPinPositionConfig, name their base class and the server-object dictionary key type by short name only. These names are probably ambiguous now, or could bind to the wrong type. Each class's base class and overrides must refer without doubt to the proxy architecture base classes. That keeps the project building and keeps the override signatures matching, with no change in runtime behaviour.

Today ReceptacleMatrix derives from NonServerObjectBase by its short name. Its GetChildServerObjects and InternalGetChildServerObjects overrides take a Dictionary<ServerObjectBase, int>, and both names come through the file's using directives. The intended types are the ones in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. If another NonServerObjectBase or ServerObjectBase is also in scope, the short names become ambiguous and the class no longer compiles. That other type might come from another imported namespace. The overrides are the fragile part. If the dictionary key bound to a different ServerObjectBase, the signature would stop matching the abstract member, and the override would fail.

I could remove or rearrange a using directive, or add a using alias at the top of each file. Both fixes depend on what else each file imports, and an alias can itself clash with whatever is causing the ambiguity. Writing the full namespace at each point of use is local and explicit, and it works the same way in every affected file, whatever their differing formatting. So I qualify the base class in the class declaration and the generic argument in both override signatures. The method bodies stay as they are, so logic such as the null check before the try and the hierarchy-level handling does not change.

The same edit has to go into every sibling business object with this pattern, and there are more beyond the ones listed. Any other member in these files that names ServerObjectBase, for example locals or calls that fill the dictionary, still needs a check to confirm it resolves to the same type. A clean build with no ambiguity errors is the main check. A reflection test could also pin down that each class derives from the architecture NonServerObjectBase and that both methods override the base members.